ValidateEmawQuittungTypXML and validateEmawQuittungStream can run at the same time on the shared quittung document, because they do not take the same lock. Concurrent validation of quittung XML from a string and from a stream must be mutually exclusive, so one validation cannot corrupt the other.

At present ValidateEmawQuittungTypXML locks on the xmlEmawQuittungDocument instance itself. Its own comment says that this does not exclude callers of validateEmawQuittungStream, which probably guard the same document through _xmlEmawQuittungDocument_sync. So a string load-and-validate can interleave with a stream load-and-validate on one XmlDocument. XmlDocument is not thread-safe, and one caller's LoadXml can replace content that the other is still validating. The fix is to lock on _xmlEmawQuittungDocument_sync. That object is dedicated to this purpose, and locking on the document would only make sense if every other caller also did.

Inside the lock I read the xmlEmawQuittungDocument property once into a local and use that local for both LoadXml and Validate. Then both calls work on the same instance, even if the getter builds the document lazily or could return a different one. I still need to check that validateEmawQuittungStream really takes _xmlEmawQuittungDocument_sync, and that the getter does not also lock on the document in a way that could deadlock. A test should start the string and stream validations in parallel with different inputs and check that each reports only its own validation events.